The figure tabs shown for a measurement instance pick up the wrong pages. Instance 1 also matches instance 10, 11 and so on, so extra tabs appear and get numbered. Separately, refreshing the figures with no node focused in the analysis tree throws. Only exact matches should be shown, and the refresh should not crash.

The pattern is built from msrmntId, an underscore, and instanceNo when it is not -1. Pages are then matched with IndexOf(pattern) == 0, which is a prefix test. That works for "all instances of this measurement", where the pattern ends in the underscore. With a specific instance, "5_1" also prefixes "5_10" and "5_12", so those pages get counted and relabelled too. The fix is to require a case-insensitive exact match on page.Name when instanceNo != -1 and keep the prefix test for -1. A StartsWith followed by a delimiter check would only be needed if I knew the page-name format goes beyond id_instance. Equality matches what the pattern encodes. That format still needs a check where the pages are named.

In the refresh path every page is hidden, and then MeasurementsAnalysisTree is indexed with tlMeasurementsAnalysis.FocusedNode.Id. With no focused node, for example an empty tree or a cleared selection, that dereference throws. Returning right after the hide leaves all figures hidden, which is the sensible empty state. Tests should cover three cases: instance 1 does not pick up 10, -1 still picks up every instance, and a refresh with no focused node does not throw.